The teacher-area view model picks the user's current academic period, falling back to the first listed period when the current one is not in the list. That same rule is written out in full in three places: clearing the filters, and two code paths that fill an empty selection while loading. Because the copies could drift apart, a later fix to one might miss the others. The rule should live in one place so that reset and initial selection are guaranteed to behave the same way.

Today the rule "the period whose Id equals ApplicationContext.LoginInfo.User.CurrentAcademicPeriodId, otherwise the first period in AcademicPeriod" is written three times. ClearFilters sets SelectedAcademicPeriod with it. Two loading branches use it through a local currentAcademicPeriodSelection when SelectedAcademicPeriod is null. The comments already say the reset is meant to match what the page does at first, including between school years when the current id is 0. Nothing in the code enforces that, though. It holds only because the expression happens to be copied exactly.

I'll add a private read-only property to the logic region that returns that expression, and make all three sites read it. A property suits this better than a helper method. It takes no arguments and has no side effects, and it re-evaluates against the current AcademicPeriod list each time it is read, so it sees whatever list the rebuild has just produced. I could go further and fold the two null-check blocks into one helper that also assigns. I'll hold off, because their surrounding flow differs and the local variable is harmless. Behaviour, including a null result when the list is empty, stays the same.

There is nothing else in this file to update. The test-side tidying moves a TopPopup helper onto Phone and reuses it in several test classes. That work is unrelated and follows the same spirit of removing duplication. A test should confirm that after clearing filters the selected period is the user's current one when it is listed. It should also confirm that it is the first listed period when the current id is absent, for example 0. The same two outcomes should hold on the first load with no selection.